The web widget reference classes no longer compile. WebWidgetInterfaces is now a static class that holds nested interface types rather than a namespace, so importing it as a namespace fails. The same shift is happening elsewhere, for example with ESpace. ReferenceComboBox and ReferenceContainer need to build again. They must keep implementing exactly the same interfaces, including IComboBox and ServiceStudio.Model.Interfaces.IObject, so that code that relies on them, such as serialization, undo tracking, commands and drag and drop, behaves as before.

Today this file pulls in ServiceStudio.Model.Interfaces.WebWidgetInterfaces with an ordinary using directive. That form only accepts namespaces. WebWidgetInterfaces is now a static class whose nested types are the widget interfaces, so the directive is a compile error. The long base lists of ReferenceComboBox and ReferenceContainer name many interfaces by their bare simple names, such as IObject, IWidget and IContentObject. Those names depend on whatever the imports bring into scope.

The natural fix is to turn the directive into a using static on the same name. In C#, using static also brings a type's nested types into scope, so the widget interfaces that used to come from the namespace are still found by their short names. The other option is to qualify every widget interface at every use, as ServiceStudio.Model.Interfaces.WebWidgetInterfaces.IComboBox already is in the ReferenceComboBox base list. That would touch far more lines for no real gain. The sibling files are making the same using static move, including the one for ESpace, so this keeps the style consistent.

The risk is name resolution. Names imported by using static are looked up in a different way from names imported from a namespace. Once WebWidgetInterfaces is a static class, the bare IObject in these base lists probably no longer binds cleanly to ServiceStudio.Model.Interfaces.IObject. It could turn ambiguous, or it could bind to a different IObject that is now visible. The classes must keep implementing the model's IObject, because the serialization, undo and weak-reference machinery is built on it. So I spell it out as global::ServiceStudio.Model.Interfaces.IObject in both classes. The global alias makes the name start from the root namespace, so nothing nested in the WebWidgets partial class or its surroundings can capture it. The SubTask and SubTasksContainer declarations in the tutorial widgets get the same qualification for the same reason. CustomPlaceholderWidget keeps its bare IObject, so that spot probably still resolves. I'll let the compiler confirm it rather than assume.

For the edge cases, I leave every other entry in both base lists as it is. Names that are already qualified, like BridaNia.Model.UI.IWidgetSignature, ServiceStudio.DragDrop.IDropTarget and ServiceStudio.Model.HtmlModel.IHtmlElement, are unaffected. Short names like IContentObject, IWidget and ITrackableObject still come from the other imports. I am changing only how the names are written, not which interfaces are implemented. The set of interfaces has to stay exactly the same, or explicit interface implementations elsewhere in these partial classes could stop matching.

Other parts of the project are affected as well. Every file that imports WebWidgetInterfaces or ESpace as a namespace needs the same switch to using static. Any file that then hits an ambiguous IObject needs the explicit qualification. Some related classes are also gaining IParent of the right child type in their base lists, such as CustomPlaceholderWidget and SubTasksContainer. I'll check whether the reference widgets here need anything similar, but nothing I know of so far requires it.

For verification, the main check is that the project compiles with no ambiguous-reference errors. A reflection-based test should then confirm two things: that ReferenceComboBox and ReferenceContainer still implement ServiceStudio.Model.Interfaces.IObject, and that ReferenceComboBox still implements WebWidgetInterfaces.IComboBox. Running the existing serialization and copy-paste round-trip tests on these widgets would catch any interface that silently changed meaning.